The gun and the other weapons (plasma, magma or laser) share one shot timer, so firing one delays the others and their rates interfere. The gun should fire at its own frequency, independent of whichever special weapon is selected, in both player shooting scripts.

Right now Check() gates the gun on lastShot + fireFreq, and Fire() writes lastShot. The doc comment says plasma, magma and laser compare against that same shared lastShot. So whenever the gun and a special weapon are both active, each shot resets the other's clock. One weapon can starve or throttle the other. The fix is to give the gun its own lastGunShot field. Check() tests against it and Fire() sets it. lastShot stays for plasma, magma and laser. Since at most one of those is selected at a time, they don't need separate timers. Per-weapon timers for all four would be more churn for no gain.

PlayerShootF has the same structure and needs the same change. A test should hold fire for a stretch and count gun bolts, to check the gun's volleys keep coming. It should also check that after the laser is lost with a ship, no LaserStream clones remain.